The test comments in QuestTests and in the other test classes start with labels like "J44:", "J45:", "J46:", "J51:" and "J55:", or "J02, J04 then J01:". A reader of the code cannot resolve these labels, and they add noise in front of comments that already describe each test in words. I want the labels dropped across the test suite so that every comment opens with its plain description. Only the comment text changes. Test names, bodies and behaviour stay exactly as they are.

QuestTests has a class comment reading "J44 to J46, J51, J55: quests, achievements and rewards." Each fact below it opens with a matching tag, such as "J44: the daily list…", "J45: the achievement list…", "J46: a video watched…", "J51: a guest is asked…" and "J55: \"later\" gives nothing…". The same pattern runs through LoginTests and the settings and Facebook tests, including combined forms like "J50, J48:" and "J59, J61:" and the variant "J50 refusals:". None of these tags is defined in the code, so they tell a maintainer nothing. The descriptive text after each colon already says what the test covers.

My fix is to delete the prefix from each comment and capitalise the word that now starts it. The rest of the sentence stays word for word. Where a comment runs onto a second line, only the first line changes. "J50 refusals:" keeps its meaning as "Refusals:", because that word carries information of its own. I'm not rewording or renaming anything else, and I'm not renaming the test methods. The methods already describe themselves, and renaming them would only add churn. One case needs care: in AppReviewRewarded the comment starts with a quoted "later" after the tag. I leave that quote in lower case as it stands, since it echoes button text.

The change touches several test files, so I need a search for the remaining "// J" prefixes to catch any file I haven't reviewed yet. Nothing can break at run time because only comments change. Still, a build and a test run should confirm that every fact, including FacebookInviteRewardedOnce, runs unchanged.